There is no end-to-end test showing that a second character class, the Sword Master, can be bought and selected, and can then play a scenario stage and hit the training dummy. Only the Warrior is exercised today. A test for this should reuse the existing character-selection steps rather than copying them.

CharacterTests already has two helpers for the character screen. Open clicks the CharBtn on the town's HomeCharacterInfo and waits until m_CharSelector exists and shows a BasicDropItem. Switch drags a character's card onto the first slot and closes the screen, which sends the slots. Both are private statics, so only CharacterTests can use them. The new ClassTests has to open the selector to buy a Sword Master and then switch to it. I could copy the two helpers into ClassTests, but the drag-and-close sequence is fiddly, and two copies would drift apart.

I'm making Open and Switch internal so the test assembly can share them, and leaving their bodies unchanged. Making them public on a test class would expose more than this needs. Callers still have to do their own waiting after Switch, for example until the selected character's nCID matches. The real check is in ClassTests, where buying and switching have to succeed through these shared helpers.